The archive writer leaves things behind. After it is disposed, the temporary file used to collect content headers stays on disk, and neither that file nor the output stream is closed. Disposing the writer should release both streams and leave no temp files, even when finalising the archive fails.

Right now the constructor creates `_contentHeadersStream` with a plain `File.Create` on a name from `FileHelper.GetTempFileName()`. `Dispose` does nothing except call `FinaliseArchive()`. Neither stream gets closed there, so the temp file stays open until finalisation. Even once it is closed, nothing deletes it, and temp files pile up with every archive written. If `FinaliseArchive` throws, both handles leak too.

I'll open the temp stream with `FileOptions.DeleteOnClose`, which means a 4096 buffer size has to be passed explicitly. That way the OS removes the file when the handle closes, and I don't have to track the path and delete it by hand, which would also fail if the process dies partway. In `Dispose` I'll wrap `FinaliseArchive` in a try/finally that closes `_outputStream` and `_contentHeadersStream`.

Closing the caller's output stream is a change in ownership. Callers that expected to keep using it need checking. `FinaliseArchive` probably reads the headers back from the temp stream, so the close has to come after it, and it does.

Tests should check three things after dispose: the temp file no longer exists, the output stream reports it is closed, and both of these still hold when `FinaliseArchive` throws.